The result-options dialog for voxel operations no longer builds against the current image-container and analysis APIs. The result-mode values it reads and writes, and the modification kinds it queries to decide which options are available, have been renamed in the shared libraries. The dialog needs to work again with the same behaviour as before. It should preselect the radio button that matches the operation's current mode and store the user's choice back. It should also disable "new channels", "new image set" and "replace original" when the open document's container does not permit the matching change.

The dialog does two things with the operation's mode. When it opens, a switch on operation.Mode picks one of five radio options: OptionTempFile, OptionNewFile, OptionNewScope, OptionReplace or OptionNewChannels. After the dialog is confirmed, a second switch maps the selected option back to a mode. Temp clears OutputFilePath. New document takes the dialog's FileName. New scope stores NewScopeName into OutputImageSetName. Before that, the dialog asks document.ImageContainer.IsModificationAllowed about three kinds of modification and disables the matching buttons. The cause of the breakage is outside this file. The VoxelResultMode members no longer carry the "Mode" prefix, and the scope mode is now called NewImageSet. The Modifications flags are expressed as what dimension or data changes rather than as an action.

I map each old name onto its successor and change nothing else. TempDocument, NewDocument, Replace and NewChannels are straight renames. ModeNewScope becomes NewImageSet. For the permission checks, adding channels corresponds to SizeC, and adding a scope corresponds to SizeS. Replacing the original is really about overwriting pixel data, so ImageData fits better than the old Roi flag. The comment above that check still says "Roi modifications", so it is worth a look. I could wrap the new names in a local translation or keep the old names as aliases. That would only add a layer that hides the real vocabulary, and the library probably does not keep the old members anyway. I keep the dialog's own option constants and NewScopeName as they are, so the UI code stays untouched.

What must not change is the shape of both switches. Every mode still needs exactly one option, and vice versa. If a mode were missed, the dialog would open with no preselection and would store nothing back. The side effects stay tied to the same branches. Only temp clears the output path, and only the image-set branch writes OutputImageSetName. The other call sites that break for the same reason need the same kind of adjustment. Those are the MessageBox alias, the gradient-brush helpers, the feature selection dialog constructor and the dialog button panel border style. I also need to check that nothing else in the project still uses the old enum names.

A test should round-trip each of the five modes: open the dialog with the mode set, confirm that the matching option is selected, confirm, and check that the mode comes back unchanged. It should also cover the path and name side effects. Separately, it should use containers that refuse SizeC, SizeS or ImageData and assert that the new channels, new image set and replace buttons respectively end up disabled, while the others stay enabled.